The PDF export asset code in Layout carries redundant syntax that makes it noisier than it needs to be. It uses null-forgiving operators on PdfData and ImageData, and one condition that tests whether a mark is an image has an extra pair of parentheses. The same kind of clutter turns up in other files. The goal is a cleanup that changes nothing about how PDF pages and images are cached or drawn. It matters because redundant markers hide real nullability intent and slow down review.

In Layout's asset cache, Pdf(Mark m) looks up m.PdfData in a dictionary of per-page forms. On a miss it decodes the base64 into a MemoryStream and builds an XPdfForm with PageNumber set to PdfPage + 1. Image(Mark m) keys its cache on ImageData plus the invariant-culture opacity and builds the PNG through Images.Png. Every use of PdfData and the ImageData passed to Images.Png is suffixed with !, and the drawing branch reads else if ((m.Kind is "Image")). None of this changes behaviour. The ! only silences nullable warnings, and the doubled parentheses mean nothing.

I plan to drop the ! suffixes and the extra parentheses and leave the logic alone. The other option is to add explicit null checks that throw a descriptive exception. That would change runtime behaviour, and it belongs in a separate change if anyone wants it. Removing ! is only clean if the compiler already treats these properties as non-null at these points, either through their declarations or through flow analysis. I still need to check the Mark declarations and the build output for new nullable warnings before I rely on that. If the properties are declared nullable, the build will tell me.

The same tidy-up goes in elsewhere. There is a pointless interpolated string in SelectionGeometry.Move, redundant casts on ContextMenu items in SelectionVerification, extra parentheses in ModeVerification, a single-use local for requestId, and a copied loop variable in the Modes menu, which foreach already captures per iteration. The existing verification runs should pass unchanged. Export output should match byte-for-byte on a document containing Pdf and Image marks, including the one-based page mapping.